Nothing in the game reads the entries of JSON tables loaded through JsonTableProvider; the table only gets loaded. Drop items now need contents that name an entry from a table, so a provider must be able to hand out one of its keys at random.

Today JsonTableProvider only holds Data after LoadData runs, and its summary says plainly that nothing reads the entries yet. Drop items are arriving now. Their contents go over the network as DropInnerItem, which is a table type plus a key name. So whatever fills a drop item probably needs to pick an entry name from the grenade or aid kit tables. The ammo start-quantity provider gets a matching random bullet name. A random key belongs on the shared base class, so each table provider doesn't need its own copy.

I take the keys of the JsonData object, copy them to an array and index it with UnityEngine.Random.Range(0, length). With integer arguments the upper bound is exclusive, so every key can come up. If the table is empty, or LoadData never ran, the call fails. A test should check that every returned key exists in the loaded table and that one-entry tables always give that key. The summary also needs to drop the "nothing reads" wording.